Deleting several multiple-employment entries at once can bypass the period lock. Only the first selected row is checked against the locked month. If any other selected row has a contribution starting on or before that month, it still gets deleted. Deletion should be refused, with the usual warning, whenever any selected row has such a contribution, so locked periods stay protected.

Today `Exclui` reads the lock period from `MultiplosVinculosBiz.LePeriodoMovimentacaoBloqueio()` and takes `this.Selecionados[0].Editado` as `MultiplosVinculos`. It returns false if that is null. It then checks only that row's `GetRecolhimentos()` for a `CompetenciaInicial` at or before `new WK.Competencia(periodos.BloquearAte.DataFinal)`. A comment even admits that only the first selected row is checked. So if a user selects an unlocked row first and then ctrl-clicks a row with a 12/2023 withholding, the lock check passes.

The fix is to run the same per-row `Any` across every entry in `Selecionados`, keeping the `<=` comparison and the message unchanged. I keep the first-row null guard as it is. The cast inside the new check assumes every selected `Editado` is a `MultiplosVinculos`. That is probably true for this grid, but it is worth a look. The sibling implementation of the same check elsewhere needs the identical change. A test should pin this down: select two rows, the second with a withholding inside the lock, then choose Excluir. It should expect the warning ending "(12/2023)." and both records still present.